Three account flows behave wrongly today. At login, a captcha session survives a wrong code and can still be used afterwards. Password reset through the registration form needs only the image captcha, so anyone who knows an account name can change its password without access to its phone. On the settings page, a submitted nickname or avatar value is echoed into the help page without the expected escaping. Wanted: a failed captcha check ends that captcha session, reset needs the SMS code sent to that account's own number, and both values come out escaped.

Today the login test only checks the happy path: a fresh captcha plus the right code gives "ok", and posting the same form again gives "sessionused". Nothing covers a wrong code. Going by the task statement, a submit with a bad code returns "checkcodeerr" but leaves the sid/ts/s triple usable, so a second try with the right code would still be accepted. I want the first check against a captcha session to use it up whatever the result. The test should take a new captcha, write its sid, ts and s into the form array, send a deliberately wrong code (picking "2222", or "3333" if the real code happens to be "2222"), expect "checkcodeerr", and then expect "sessionused" when the correct code is sent on that same session.

Registration with resetpwd set to "yes" currently reuses the image-captcha path and answers "modifyok", as the existing Reg helper shows. That lets a password be reset by anyone who can read a captcha. The other flow the code base already offers is sendsms.aspx with sendtype "soft_cc". It takes the image captcha and a mobile number, sends a code by SMS, and returns a new t/sid/ts/s. I will make reset accept only that second stage. Checking the image captcha and then also the phone on userreg_submit would mean changing the form contract for plain registration, so I'd rather reuse the existing SMS session and leave normal registration as it is. The server-side branch for resetpwd then has to reject anything that is not an SMS session, and it must tie that session to the mobile number that is being reset.

That last point is the edge case I most want pinned. A code sent to 13900000010 must not reset 13900000009, even though both use the same endpoint. After that refused attempt, the account must still log in with Site.Pwd, so a refused reset must not half-apply. The old "yes" call through Reg should now give "checkcodeerr". A correct Reset on 13900000009 gives "modifyok", and a correct Reset for 13900000010, which is not registered, still gives "notfound". The final checks stay: login with "newpass" works, and no ut row exists for 13900000010. The test helper has to read the code from site.Sms(), taking the last message for that mobile, since several can pile up across calls.

For the settings page, the ico value is placed inside what looks like a url('...') expression. A quote in it breaks out of that context. The page should therefore render "img/ico/5.png&#39;);", with the apostrophe turned into an entity. The nickname is sent as the literal text "小王&lt;i&gt;", and the span must show exactly "小王&lt;i&gt;[nick]". I still need to check how the test client encodes the form and how the save endpoint treats entities, to be sure output escaping gives that exact string. Either way, the point is that the submitted text ends up as text, never as markup.

Other places change alongside this. The user-admin and platform tests move in the same direction: sendsms "soft_resetpwd" now needs an admin, SMS content keeps special characters such as + and &, and disabling a user ends that user's live session. So I should expect shared helpers, such as a captcha-session consume step and an encode helper, rather than one-off fixes. I also need to check that the Client.Captcha helper and site.Sms still return the shapes these tests expect.

The tests should pin the exact result strings, which are "checkcodeerr", "sessionused", "modifyok", "notfound" and "ok", the order in which a consumed session is refused, and the exact escaped fragments in the help page, rather than loose contains-checks that could pass on unescaped output.